The BPA server's communication bridge does not come up cleanly when hosted under Mono. The TCP host can fail while it is being set up, and the HTTP side builds a binding but never actually hosts the bridge contract. I want the TCP listener to start in both the plain and SSL port modes and the HTTP endpoint to be served, so smart clients can reach the server over either transport.

Today the TCP base address is built with the host "0.0.0.0" on either m_TCPServicePort or m_TCPServicePort + SSL_OFFSET, depending on m_UseSecurity. That wildcard form is probably not usable as a service base address under Mono's WCF, so I switch both branches to "localhost" and leave the port logic as it is. I'm also concerned about the unconditional tcp.ReliableSession.Enabled = true. If Mono leaves ReliableSession null, that line throws and the whole host setup drops into the catch. A null-conditional assignment keeps the "DO NOT set this to false" intent wherever the property exists, and no longer fails where it doesn't. The client-side binding gets the same treatment. On the HTTP side, the BasicHttpBinding is created and then discarded. I'll create m_HTTPServiceHost on BaseHTTPAddressUri with m_ServiceInstance and add the ICommunicationBridgeHTTPServiceContract endpoint. Whether that host is opened and closed alongside the TCP host still needs a look.

The change has companions elsewhere. Proxies are aborted rather than closed, because Close on a duplex channel waits out its CloseTimeout under Mono. The Connect and InitConnection calls are wrapped so that an Execution Server that isn't up yet only logs a warning. A test should confirm that the TCP host opens on the expected localhost port in both security modes, and that setup succeeds when ReliableSession is null. It should also confirm that the HTTP endpoint answers on its base address.